When the order confirmation page is reached again by GET instead of through the POST Index that first submits the order form, it does not show the same order. The GET path expects Type as the string "cart" or "buynow" and reads a "cartid" key. The form sends Type as an int and sends "datastr". The address selection also comes up without the user's saved addresses. The GET path should rebuild the cart and buy-now views from the same form data the POST received, and it should list the user's addresses.

Today the POST Index collects its parameters with HashPageParams, calls GetSubmitOrder, and renders. The GET handler further down treats the same keys differently. It reads Type as a string, compares it with "cart" and "buynow", and takes the cart ids from "cartid". The POST reads Type as an int from 0 to 3 and carries the ids in "datastr". So the GET path cannot work with the data the POST actually receives. The address block calls GetUserInfo and then looks for "lstaddr". That key probably belongs to the address lookup, GetUserAddrInfo, so the address list ends up null.

I want a single shape for these parameters, so the POST Index stores its _params in Session["Params"] right after building them. The GET handler then treats Type as the same int: 0 is cart, 1 is buy now, and the other types are not shown again. I also need to check that the GET handler's _params really come from that session entry before GetSubmitOrder runs. I could instead teach the GET path to accept both the string and the int form, but that keeps two contracts for one key. Both branches now take IDSTR from "datastr", and buy now still takes "goodsid".

Edge cases: a GET with no prior POST leaves the session entry missing, and that needs a look so it does not fail on a null. Types 2 and 3 fall into the else branch and should not be rendered as cart. A test should POST a cart order and a buy-now order, then GET, and check TheType, IDSTR, GoodsID, and a non-null lstaddr.